When a world is torn down while a team tournament is still alive, for example while it is showing results as the scene unloads, the tournament stays subscribed to static team and participant-data events. The next world's events then call into the dead tournament. Destroyed tournaments should stop hearing those events.

The team tournament subscribes to static events. These are TankPlayerTeam.onTeamAdded and onTeamRemoved, plus the TournamentTeamData<T> events for score changes on the server and data creation, destruction and rank updates on the client. Per the existing comment, it subscribes before the setup loop. Because these events are static, they outlive the scene. A tournament destroyed with its world leaves its delegates in the invocation lists, and a later world raising those events calls handlers on a destroyed object. I probably can't rely on whatever normal end-of-tournament path exists, since the scene unload can happen mid-results.

The fix is an OnDestroy that unsubscribes every one of those handlers. OnDestroy runs whichever way the object goes away, and removing a delegate that was never added is harmless. The player-based tournament has the same problem and gets the matching OnDestroy with TankPlayer and TournamentPlayerData<T> events. The world test should pin this down. It shortens the start delay and stretches the down time so the tournament is still showing results. Then it starts a fresh server and asserts that no Tournament remains a target in TankPlayer.onPlayerRemoved.